Each test class carries its own copy of the same helpers: starting a task level from the menu, checking whether an object is active, and reading a saved int. The copies have drifted apart. The menu tests' activity check throws when an object is missing, while the level tests' check returns false. The shared launch helper only accepts int save values. Other classes even reach into the level tests to borrow a helper. I want one shared set that every test class uses, so that all of them launch, check objects and read the save the same way.

Today two test classes each write their own way of playing a task level. LevelTests has a private Play(level, saved) that calls Launch.With with the level appended as levelNum. It then goes to main, clicks buttonTaskMode, buttonTaskPlay and ButtonPlay, and asserts that the loaded level is "main0". RuleTests has a near copy that asserts Globedata.levelNum equals the level and returns GlobeScript.instance. MenuTests cannot use Launch.With at all, because that helper takes only (string, int) pairs and the menu tests need to save freeTime as a float. So MenuTests has its own Open that sets int, float or string values and then restarts.

The object checks have drifted in the same way. LevelTests.Shown is null-safe and is internal, because OtherTests calls LevelTests.Shown for the download overlay and the gun model. MenuTests.Active calls Host.Find(name).activeInHierarchy directly, so it throws a null reference on a missing object where the other helper would return false. Saved is written twice with the same body, PlayerPrefs.GetInt(key, 0). None of this is a bug in the game. The problem is that the same question gets different answers depending on which file asks it.

I'll move all of it into Launch. With takes (string, object) pairs and dispatches on the value's type: float goes to SetFloat, string to SetString, anything else is cast to int. That absorbs MenuTests.Open, and AtMain in MenuTests can call Launch.With directly. Play(level, saved) goes beside it with the same object-valued pairs, boxing the level as (object)level before appending. Its closing check is the RuleTests one, Globedata.levelNum == level, rather than the scene name. I prefer that check because it confirms the chosen task actually loaded. Active takes the null-safe form, and Saved stays a plain GetInt.

I considered keeping Play returning GlobeScript.instance as RuleTests did. Most callers ignore a return value, though. The three RuleTests call sites can read GlobeScript.instance on the next line, and that keeps Play shaped like the other Launch helpers.

There are some edge cases to watch. Because the fallback branch unboxes with (int), a long or double passed by mistake would throw an invalid cast at launch. Every current caller passes int, float or string literals, so that is acceptable, but it is worth a comment. Tuple literals such as ("gem", 10) convert element-wise to (string, object), so the call sites only change their receiver. MenuTests' Select(Saved) becomes Select(Launch.Saved), which still binds as a method group. Switching the menu tests to the null-safe Active means a missing dialog now fails as a false assertion instead of an exception. That gives a clearer message, though an Assert.False on a missing object now passes where it used to throw. Play no longer checks for "main0" explicitly. A failed scene load should probably still show up through levelNum or the later clicks, but that is worth a look.

Beyond this class, every Shown, Saved and Play call in LevelTests, RuleTests, MenuTests and OtherTests has to be repointed, and the private copies deleted. OtherTests must stop reaching into LevelTests. Other test files may hold similar copies, and I still need to search for them. The tests themselves are the check. They should behave as before, and at least one level test should exercise Play with an extra saved value, such as gem or gunUseId, so that the object-typed pairs are covered along the level path.